The transfer page and several other investor-app screens no longer build against the shared common library. The library now keeps its enums inside one static `Enums` class, with new upper-case member names. The app still refers to the old enum namespace and the old member names, such as token/funds transfer modes and transaction type codes. These screens need to use the shared definitions again so the app compiles. The transfer request must also carry the transaction codes the shared model expects. A token or funds transfer should behave exactly as before for the user.

The page switches between two frames from a segmented selection. Index 0 shows the token frame and sets `vm.TransferMode` to the token-transfer value. Index 1 shows the funds frame and sets the funds value. The same mode later decides three things: whether the fee check adds `FundsToTransfer` to `TransactionFee`, which branch the confirm handler runs, and which `InvestorTransactionTypeCode` goes into the request. All of these refer to `TransferType` and `InvestorTransactionTypeCode` through `using QuabeTo.Common.Utils.Enums;`, which treats `Enums` as a namespace. The file also imports `Resources.Styles` and `Services.SyncScoreService`, and I don't think anything here uses them.

The common library now exposes `Enums` as a static class, so the namespace import no longer resolves. Its members are upper case: `TransferType.TOKENS` and `FUNDS`, and `InvestorTransactionTypeCode.TRANSFER_TOKENS` and `TRANSFER_FUNDS`. I'll change the import to `using static QuabeTo.Common.Utils.Enums;`, which is the same style the view model already uses. That keeps every reference short, so I don't need to fully qualify each one or add an alias per enum. I'll also drop the unused imports, because stale namespaces like these are likely to break the build the next time the library shifts.

One inconsistency needs care. This page writes `TransferType.FundsTransfer`, but the view model compares against `TransferType.FundTransfer` in its confirm-enabled check and its reason text. If both names really existed, the funds path would never enable confirm. If only one existed, one of the two files could not have compiled. Moving both files to `FUNDS` removes the mismatch, and I should check that funds mode now enables confirm. The view model's title and icon getters still branch on the mode in the same way, so they should follow along.

Other files in the app need the same treatment, and some of them carry risk. The login page builds resource keys from the `ResetPasswordRequestResultCode` member name, so any `RESET_PASSWORD_RESULT_` entries keyed by the old names probably need renaming. Registration sends `Roles.EXTERNAL_INVESTOR.ToString()` as a string, and the API has to accept that value. The sell page and the PayPal deposit view model switch to `SELL_TOKEN` and `ACC_FUNDS_DEP`. If transaction codes are serialized by name rather than by number, the server must understand the new names. I still need to check that.

For testing, I want to pin down four things. Selecting index 0 sets `TransferMode` to `TOKENS` and shows only the token frame. Selecting index 1 sets `FUNDS` and shows only the funds frame. The fee check adds the transfer amount only in funds mode. The submitted request carries `TRANSFER_TOKENS` in token mode and `TRANSFER_FUNDS` in funds mode. A view-model test should also confirm that a positive `FundsToTransfer` with a recipient and `OperationEnabled` turns confirm on in funds mode.